The fit function list in FitSupport pulls its exponential and logarithmic functions from LinearLeastSquaresFunctions through members with opaque names like ek.of and el.og. These should be reachable through readable names so the fitting helpers are understandable and maintainable.

FitSupport.FitFunctions is a static F# list that holds two FSharpFunc<double, double> values taken from LinearLeastSquaresFunctions. Today it reaches them as ek.of and el.og. The meaning of those names is unclear. Anyone reading the fit code has to go and look them up to learn that they are, probably, the exponential and logarithm transforms used for linearised least squares. The fix is to rename the nested holders in LinearLeastSquaresFunctions to Exp and Log and give each a Function member. I then reference those names here and keep the list's contents and order unchanged.

The alternative would be to add aliases while keeping the old names. That would leave two ways to reach the same value, so I would rather do a clean rename. The rename has to happen in LinearLeastSquaresFunctions itself. Any other callers of ek or el across the project still need a look so they get updated too. A test should check that FitFunctions still has two entries, in the same order, and that each evaluates the same as it did before on sample inputs.